Callers of the static command hook on SnowAttribute can pass only a single object argument, so any command needing several values must be bundled by hand. The hook should accept a command name plus any number of arguments. The file also carries an unused WPF import that ought to go.

Today SnowAttribute.Command is typed as Func<string, object, object>, so the host dispatcher receives a name and exactly one object. Commands with more parameters have to pack them into an array or some other container, and the receiver has to unpack them. I want a delegate with a params object[] tail so call sites can write Command("name", a, b, c) naturally. Func cannot declare params, so I define a named delegate, SnowCommand, in the Snow namespace. Its doc comment needs to note the C# quirk that a single null argument binds as a null args array, not as an array holding one null.

Anything that assigns or invokes Command probably breaks and needs a look, because the delegate type changes. Existing single-argument call sites should still compile through params expansion, but assignments of lambdas or methods to Command will need the new signature. A test should check that multiple arguments arrive in order, that zero arguments give an empty array, and that a lone null gives a null args array. The System.Windows using looks unused here, so I drop it.